On the base-mounted equipment Loads form, editing an input does not reliably make the view model react. Equipment-load fields should run its OnSourceUpdated update, and wind and seismic fields should run OnSourceUpdatedBMEWind, each told which field changed. This must happen only after the new value has been written to the view model, so recalculations and dependent fields never work from stale data.

The Loads code-behind currently only holds input-filtering helpers; nothing in it tells the view model when a bound value lands. I want one routed handler on the user control for the SourceUpdated event. It bubbles up from any binding that has NotifyOnSourceUpdated set. The handler reads the Tag of the element that raised it to learn which case changed. This form is unusual because it mixes two kinds of case. A BMEProperties tag goes to OnSourceUpdated, and a BMELoadWizardProperties tag goes to OnSourceUpdatedBMEWind. The same handler pattern is going into the other BME, CBP, masonry and SODM forms, where only one kind of case applies. Wiring each control separately would repeat the same logic per field. It also risks firing before the source is written, which this approach avoids.

On edge cases: a target that is not a FrameworkElement, or whose Tag is missing or of another type, is simply ignored. The cast of DataContext to userControlBaseMountedLoadsViewModel assumes the form always has that view model. The XAML still needs work: the SourceUpdated hook on the control, NotifyOnSourceUpdated on the relevant bindings, and the right enum value in each input's Tag. Tests should check that each tagged input runs the correct command with its own case, that wind and seismic inputs never reach OnSourceUpdated, and that untagged inputs trigger nothing.